The export/import round-trip test does not check the imported scene through the imported play's own `tree` command. It reads the engine's scene objects and formats them itself. `tree` also cannot dump the whole scene: it only prints the subtree of a named object. We want `tree` with no argument to print every root object's tree, so tests and users can inspect the full scene. The test should also reliably prepare the desktop folder the export writes to.

Right now the test imports a network with `new Play("--import", path)`, but it never asks that play what it shows. It filters `Engine.SceneObjects` by the names "Sphere" and "Line" and concatenates `Session.Describe` output. That couples the test to engine internals. The host's `tree` case only handles `FindAny(rest)` returning a `GameObject`, so asking for a whole-scene dump has nowhere to go. I'll add a branch that runs first when `rest` is empty. It takes every scene object whose `transform.parent` is null and calls `Tree` on each. An explicit name still goes through `FindAny` as before.

The test then becomes `imported.Do("tree")` and asserts against that text. The sphere check gets an "Sphere active=True" prefix and the line count splits on "\nLine active=True". This probably matches how `Tree` prints each node's name, active flag and description, but I still need to confirm the exact line format. The split on a leading newline assumes no Line is the very first output line. That is probably true because spheres or other roots come first, but it is fragile. The count of 3 and the emission colour string stay as they were.

Separately, the directory setup calls `GetFolderPath(SpecialFolder.Desktop)`. On machines without a desktop folder, that probably returns an empty path, and `CreateDirectory` then fails. Creating "Desktop" under `UserProfile` gives the later `GetFolderPath(Desktop)` read a real folder to resolve to.